The destination-folder step of the installer wizard has become hard to maintain. Its step name, header text, product name and every path-validation error message are typed inline as literals, some repeated with only the product name changed. The path checks also build exceptions into throwaway variables with meaningless names, keep an unused result, and carry `using` directives nothing needs. I want this step cleaned up so user-facing text comes from one shared place and the validation reads clearly. The wizard must behave exactly as it does today: same checks, same order, same messages.

The step's constructor sets `Name` and the header from string literals. The registration checks pass a literal product name to `GetSafeProducts` and `GetSafeProduct`. The install-directory validation for the dashboard and for SQL Safe or the Backup Agent follows one pattern: reject an empty path, reject a path shorter than three characters, take the first three characters as the drive root and check that it exists, then optionally validate the full path and the free disk space on the drive. Each failure builds an `Exception` into a local such as `jj`, `kk`, `io`, `oo` or `oq` and throws it on the next line. In the SQL Safe branch, an if/else picks between two near-identical messages first.

Nothing here is broken. The trouble is that the text is scattered and duplicated, so wording changes or translation have to be hunted down, and the odd locals make simple guards look complicated. The project probably already has a shared `Constants` class for these strings. Before relying on it I need to confirm it has an entry for each message used here and that each entry's text matches the current literal exactly, so users see no change.

I will throw directly with `throw new Exception(...)`. Where the message depends on `installSettings.InstallSQLsafe`, I will pick it with a conditional expression instead of if/else blocks. I considered moving the messages into a resource file. That would be a bigger change to how the wizard loads text, and a constants class it already uses fits this cleanup better. I also considered merging the dashboard and SQL Safe validation into one helper. The two branches differ in their messages and in the surrounding conditions, so I will keep them separate and only tidy each one.

Some details need care. `Split(@"\"[0])` takes the first character of a one-character string, so it splits on a backslash. Replacing it with `Split('\\')` splits on the same character and is easier to read. The `Substring(0, 3)` and the `Length < 3` guard stay exactly as they are, so the length check still runs first. I will rename `txtPath`/`txtPath1` to `driveRoot` and `path` to `drive`, because those names say what the values hold. The remote-dashboard catch block still discards the original exception and throws its generic message; I am keeping that behaviour and only swapping in the shared text.

The `moreThanOne` local receives the result of `IsAnotherSqlSafeRegistered()` but is never read. The call itself may have side effects, such as contacting the core services, so I will keep the call and drop only the variable. The `System.Security.Principal` and `Melretro.SQLInventoryManager.Install.Helpers` imports look unused in this file. I need to confirm the build still succeeds without them, since a type or extension method from one of those namespaces could still be used somewhere in the file.

Tests should pin down that each failure path throws the same message text as before. That covers an empty path, a path shorter than three characters and a missing drive, for the dashboard and for both the SQL Safe and Backup Agent variants. They should also check that a valid path passes the drive letter without the trailing backslash to `ValidateDiskSpaceForDashboard`, and that the step's `Name` and header are unchanged, since other wizard code may look the step up by name.